Helpers in Module1 carry short, opaque names such as ens, cth, ctu, cua, cvf and dni. Nothing about them says what they do: freeing a buffer, resizing a vector, advancing a const iterator. That makes the code hard to read, review and change, and a comment even tells readers that a buffer "is freed with ens". These helpers should have names that describe their behaviour, and every call site across the partial class should be consistent. Behaviour must not change.

Right now Alloue releases its old buffer through ens. The resize helpers for VectorUC, VectorDouble, VectorInt and VectorUInt are separate three-letter methods that each forward to VcResize. The iterator helper that adds _Off to _Myptr and returns self is called dni. The bodies are fine. The problem is only that the names tell nothing. I'll call the release routine free, fold the four resize forwards into one overloaded resize, and rename dni to Advance. The other partial files follow the same plan: the F2*/F3* teardown helpers become Destroy, the indexers become At, and their calls to ens become free.

Overloading works because each resize variant takes a distinct vector pointer type, so C# picks the right one by its first parameter. The two-argument forms in the other file then call the three-argument overloads with 0 typed to match the element type. I could have picked a distinct descriptive name for each type. One overloaded name matches how the other helpers read. Because Module1 is partial, overloads spread across files must not collide on signature. The two-argument resize overloads are distinct from the three-argument ones, so they don't. I still need to check that no other member is already named free, resize or Advance. I also need to update every remaining ens reference, including comments like the one on BmpToI.

No behaviour should change, so a test only needs to confirm that everything compiles. Existing resize, allocation and bitmap conversion paths should give the same results as before.